Some test assertions carry casts they don't need. One asserts on the name of the single property under the request's input STRUCTURE, and it casts that name to string even though it is already a string. The noise makes the tests harder to read and may raise redundant-cast warnings. Remove the casts and keep every assertion's meaning.

The assertion reads sent["params"]["input"]["STRUCTURE"], turns the children into JProperty with Cast<JProperty>(), takes the Single() one and compares its Name to "operation-input". JProperty.Name is already a string. The (string) cast before it is an identity conversion, not the explicit JToken-to-string conversion the neighbouring lines depend on. I drop only this cast. The other (string) casts in the same test, such as those on opId, sessionId and schemeId, index JTokens and need the explicit conversion, so they stay.

The same kind of cleanup runs through other test files. There, a cast to CIObjectCoreInterop and a cast to CisConnectionServiceBase are dropped, along with a using that is no longer needed. Removing the string cast changes no overload choice, since Assert.Equal still compares two strings. The test keeps checking that the input holds exactly one structure named "operation-input". Single() still fails if there are zero or several properties.